Lua scripts should be able to write to the product log via CLR.Log, for example with LogWarning(text, source), so those entries reach the same log callbacks as the rest of the application. The Lua log library should also register on any Lua state the framework sets up, the same way the other framework libraries do.

Lua_Log derives from LuaLibarayBase but has only the implicit parameterless constructor. It pulls in Bravevia.Phoenix.Log and Extensions.Abstractions, while the product log (Log.LogItemCallBack and LogItemDelegate) lives in Bravevia.Phoenix.LogService. The new LuaRuntime.SetLuaLibrary finds every non-abstract LuaLibarayBase subclass and creates each one with Activator.CreateInstance(type, lua). It then registers the library under the part of the type name after the underscore, so Lua_Log becomes CLR.Log. That call needs a constructor that takes an NLua, and the base probably takes the same argument. So I give Lua_Log a constructor that takes NLua and passes it to base(lua). I also point its using at LogService and drop the abstractions import.

Writing the libraries out one by one in SetLuaLibrary would also work. But scanning by reflection means every library has to follow the same constructor rule, and I need to check that every other subclass does too. A test should run CLR.Log.LogWarning('spindle too hot', 'LuaTest') on a fresh state and check that a LogItemCallBack handler filtering on that source gets exactly that text.